Effects that travel from one object to another break when either object has no Character component, and speed-based effects never animate. Effects should start and end at the objects themselves when no anchors are available. A nonzero speed should move the effect toward its target.

Right now tsFromAnchor and tsToAnchor start out null. They only get a value when both goFrom and goTarget carry a Character, as the comment says. If either object is a plain GameObject, the later uses of the anchors, such as tsToAnchor.transform.position in the tween call, hit a null reference. The simplest fix is to default each anchor to its object's own transform. The Character lookup can then still replace it with a more specific anchor. I'd rather do that than add null checks at every use, because the effect should still play between the two objects. It just falls back to their roots. I still need to check that the anchor lookup doesn't set the anchors back to null when a named anchor is missing.

The speed branch is inverted. It calls tween.InterV3 with m_point.Speed only when Speed == 0. That means it tweens with zero speed and skips the case where a speed was actually set. Flipping it to != 0 fixes this. The other branch, which handles zero speed, probably needs a look to make sure it still does the right thing. Tests should cover a target without a Character and a nonzero speed.